When a punch bullet destroys a block, the "baozha" explosion particle does not appear at the block. It should spawn just above the block's centre, offset toward -z, so players see the hit where it happens.

HandleDestroyBlock first sets other.enabled to false, so the collider cannot fire again before the destroy takes effect. Only after that does it read other.bounds to place the pooled "baozha" effect at the centre plus 0.1 in y and minus half the x size in z. Unity returns an empty bounding box for a disabled collider. The centre and size therefore come back as zero, and the explosion lands near the world origin instead of at the block.

I still want the collider disabled, so I'll move the disable to after the bounds are read, not drop it. Destroy is deferred until the end of the frame, so reading bounds after calling it is fine. The code that follows, including the "pengzhuang 1" effect, still needs a look for any use of other.bounds after the disable, because such a use would hit the same problem. A test should destroy a block placed away from the origin and check that the spawned effect sits at the expected offset from that block.